The prescription validator does not line up with the shared recipe enums it uses. It refers to sources and types by names the recipe API does not define: Evvavo, Emias, Medikata, Draft and Commercial. The API uses EVVAVO, EMIAS, MEDICATA, lgota and commercial, so the validator does not build against it. It also calls the benefit prescription type "Draft" in its comments. The source display names and the EMIAS goods-code check for benefit prescriptions need to work against the real enum values, so that benefit sales are checked correctly at the till.

Today the validator does three things. It maps a recipe source to a display string ("СПАРГО", "ЕМИАС", "МЕДИКАТА", otherwise "Неизвестный"). It skips validation when the source is None or the type is not the benefit type. For EMIAS only, it looks up a goods code through MV_GOODS_CODE_BL().GetGoodsCodeForEmias. The retail overload turns every RetailRecipeType except Commercial into the benefit type, so new internet-order types are validated by default. The logic is sound. The problem is the identifiers: the recipe API spells the members ERecipeSource.EVVAVO, EMIAS and MEDICATA, and ERecipeType.lgota and commercial. The related retail-recipe code is moving to the same spellings at the same time, including ERecipeType.lgota for the EMIAS goods-code path.

I want to rename the references and leave the behaviour alone. I could add aliases or a translation layer, but that would keep two vocabularies for the same thing. Another file parses the source with Enum.TryParse ignoring case, so consistent member names matter there too. I also fix the comments so they say benefit (lgota) rather than Draft. Otherwise a reader would assume a draft state exists that has nothing to do with benefit prescriptions.

The order of checks stays as it is: None first, then the type check, both before any database lookup. EVVAVO and Medicata benefit prescriptions still pass without a lookup. Tests should cover these cases:
- an EMIAS lgota prescription reaches the goods-code lookup;
- a commercial one returns with no message;
- None returns early;
- every non-Commercial RetailRecipeType is validated as lgota;
- each source maps to its display string, and unknown sources map to "Неизвестный".